When a handler for a loader's completion event starts the next command right away, as the file manager does when it deletes files and then refreshes the list, the loader still counts as busy and refuses that command. Handlers need to be able to chain commands from the completion event.

Today RaiseTLEvent raises TLEvent whenever the background loader thread reports something, and that includes ETOperationComplete. The busy flag m_bBusy is presumably cleared only after the command's work returns, which is after the event has already gone to the handler. So a handler that calls PerformAction inside its completion callback sees the loader as busy. I plan to clear m_bBusy with Interlocked.Exchange just before raising ETOperationComplete. I'll only do that when the current thread is m_threadBGLoader, so a completion raised from some other thread can't reset a command still running on the loader thread. I'm also making EventData optional, so callers without data don't have to pass Nothing.

I still need to check where m_bBusy is set and cleared now, so that the later reset doesn't clear a flag the chained command has just set. That reset may need to go, or to become conditional. A test should run a command and, from inside the ETOperationComplete handler, call PerformAction and expect it to return True.